When the hero reaches a material card whose logic is "add material", nothing happens today: the card has no execute behaviour and hands out no reward. Reaching such a card should grant its configured material to the player's bag, the same way the other material cards reward the player.

The AwakeSystem for WJSSAddMatExcuteComponent is empty, so the component is attached but never wires itself into the card. The material card's init adds the component named by the config's SelectLogicCom, and that component's Awake is what sets what the card does when the hero reaches it. Sibling components like WJSSJiuHuLuExcuteComponent and WJSSJiaoHuaJiExcuteComponent are getting the same wiring. I follow them: take the WJSSMatCardComponent from the parent WJSSBlockCardEntity, store it in matCom, set MainWaveLogic.Excute to this component's Excute, and set ResPrizeAction.

Unlike those siblings, which point ResPrizeAction at AddPrizeDirectly, this one should add the card's own material. So I use a lambda that calls WJSSBagComponentSystem.AddMat with matConfig.Id and matConfig.Data[0]. The lambda reads matConfig when it runs, which matters because matConfig is probably set in InitCard before the component is added. It assumes Data has at least one entry. A test should check that resolving the prize raises the bag count of that material by Data[0].